After a brief network drop, the desktop's IbBridge connection reconnects to the AppData hub, but the hub no longer recognises it as the user's bridge. Bridge requests for that user then fail until the app is restarted. Registration should survive reconnects, and a browser test should cover this.

The hub tracks the bridge by connection id. When SignalR reconnects, a new id is issued. Today the Reconnected handler in IbBridgeConnectionService only logs and publishes status, so the fresh connection is never registered. Status still looks connected, yet calls routed through the hub for that user have nowhere to go. The fix is to make the handler async and invoke RegisterBridge again with the trimmed user and the app version. If that invoke throws, I log a warning and clear _registeredUser. Then the status reports disconnected and the next ensure call reconnects instead of leaving a half-alive bridge behind. Either way, I publish status at the end.

For the test I need a real drop. AppFixture has to keep the AppDataServer process and expose a restart that kills it, starts it again on the same database, and waits for the port. In the existing browser test, after the order assertions, I restart the server. I then poll the Positions bridge endpoint for that user until it returns success. That pins down that re-registration happens on the new connection, without any user action.